The test scene builder sets up two doors that open, the victims' door and the electric door. Each is built the same way: closed and open drawings in both directions as blank sprites, plus a lock child. That setup is copied by hand in two separate places. A new test will place every build-menu type through the map and save and load it, so both doors need to be built identically. Gather the shared door setup into one place so the two prefabs cannot drift apart. The energy consumer on the electric door must stay.

Today the victims' door is built with NewBuildPrefab<ObjectOnMapDoorVictim>. Its five fields are then filled one by one: m_oDoorVertical, m_oDoorHorizontal, m_oDoorVerticalOpen and m_oDoorHorizontalOpen each get a blank sprite from NewSprite, and m_oDoorLock gets a child named "Lock". In the electric-devices part of the scene builder, ObjectOnMapDoorElectric repeats the same five assignments by hand before AddEnergy<ObjectOnMapFuncEnergyConsume> is called on it. If one copy gains a field or a different child and the other does not, one door ends up with a null reference. A test that places and saves every type would then fail in a confusing way.

Both classes take these fields from a common base, ObjectOnMapDoorOpening. So I'll write one generic helper constrained to ObjectOnMapDoorOpening. It builds the prefab, fills the five fields and returns the typed door. Returning T matters because the electric door still needs AddEnergy, and that call can now wrap the helper directly. I'd rather not hang this off NewBuildPrefab, which builds every kind of build object; only opening doors have these fields. I also won't drop the return value for the victims' door; it simply isn't used there. Before writing the constraint I still need to confirm that ObjectOnMapDoorOpening really declares all five fields. I also need to check whether any other door subclass should go through the helper.

Behaviour should not change. Each door still gets four blank sprites and a "Lock" child, attached to the same GameObject. The test that places every build button, then saves and loads, should pin this down. Both DOOR_VICTIM and DOOR_ELECTRIC must stand at their cells after placement and again after loading, with no errors logged.